The typed invoice report dataset and its table adapters now live in the capitalised `RalbeRio.Invoice.Reports` namespace instead of the lowercase `reports` one. The invoice report form still refers to them through the old lowercase path, so the project no longer builds. The form needs to compile against the dataset types in their new location and must keep loading invoices, items, client address, bank account and tax summary exactly as before. Other invoice screens are being brought in line the same way, and the whole solution has to build and behave as it does today.

Right now this form imports `RalbeRio.Invoice.reports.InvoiceReportDataSetTableAdapters` and declares its five adapters as `InvoiceReportDataSetTableAdapters.InvoiceTableAdapter`, `InvoiceItemTableAdapter`, `InvoiceAddressClientNoTableAdapter`, `InvoiceBankAccountTableAdapter` and `InvoiceTaxSummaryTableAdapter`. The short prefix only resolved because of where the generated code used to sit. The dataset and its adapters have now moved to `RalbeRio.Invoice.Reports`. C# namespaces are case-sensitive, so `reports` and `Reports` are two different namespaces, and every one of those references is now broken.

I want to write the adapter field types and their constructors with the full `RalbeRio.Invoice.Reports.InvoiceReportDataSetTableAdapters` path. I'll also swap the adapters import for the `Reports` one and add `using RalbeRio.Invoice.Reports;` so that the bare `InvoiceReportDataSet dsInvoice` still resolves. Full qualification is wordy, but it is exact. With both a `reports` and a `Reports` namespace in play, I don't want the compiler picking something by accident. The other reports form in this batch takes the same approach, so the files stay consistent.

I'm keeping `using RalbeRio.Invoice.reports;` for now. Other types in this file probably still come from the lowercase namespace, since at least the itemized report form is still declared there. The risk is that both namespaces might end up defining an `InvoiceReportDataSet`. If a stale generated file still emits one under `reports`, the unqualified `dsInvoice` declaration becomes ambiguous. I still need to check that only one copy of the dataset is generated. Nothing else in the shown part of the form changes: `mDefaultLanguage`, `Embedded`, the wait box and the fill logic stay as they are. The rest of the file still needs a look for any other short references to the adapters' namespace. The ReportViewer data source names also need checking, because they may be tied to the dataset's type name.

For verification, the solution must build cleanly with no ambiguity errors. After that, opening an invoice in this form should produce the same report contents as before. That means header, items, client number and address, bank account and tax summary all filled. It should also work in the embedded mode.